The door script carries guard code and animation wiring that nothing in the project needs, in line with other scripts that are being stripped of speculative checks. The door should just record its open state and only unlock when the player holds its key type, so that misconfiguration surfaces rather than being quietly masked.

Right now `Door` looks up an `Animator` in its children during `Awake`. When `Set` is called it fires an "Open" or "Close" trigger on that animator if one exists. `Trigger` on a player-locked door also returns early when `keyType` is null or empty, before it asks `CollectionManager` for the count. Neither path seems to earn its place. I don't think door visuals depend on those animator triggers, though I still need to check the door prefabs and any other code that reads `open`. The empty-key guard only hides a door that was set up wrong. The other scripts I'm touching are dropping similar defensive branches, so I'll remove the animator field, its lookup and its use in `Set`, and keep the key check as a plain collected-count test.

One edge case needs attention. With an empty `keyType`, `GetNumCollected` now gets called with that value directly. I need to confirm how it handles an empty or unknown type. A locked door with no key configured is really a level-data mistake and should be fixed in the scene. Tests should pin down four things:
- A locked door stays shut when no keys of its type are collected.
- It unlocks once one is collected.
- `Set` only updates `open`.
- `startOpen` and `startLocked` are still captured in `Awake`.